Editing a cell in the FlexGrid writes the new value to the wrong record whenever the grid is sorted or grouped. Today the edit always lands on the table row at the same position as the grid row. Some column types also fail to take the typed text at all. Edits, including picks from a combo box editor, should update the record the edited row actually shows, whatever order the grid displays.

Right now the after-edit handler writes to dt.Rows[e.Row - 1]. It assumes grid row 0 is the fixed header and that every grid row after it matches the table row at the same position. That only holds while the grid shows the table in its original order. Once a user sorts a column, or grouping puts group rows in between, the offset points at some other record. The edit goes to that record, or past the end of the table. Each grid row already carries the DataRowView it is bound to in grid.Rows[e.Row].DataSource, so I write through that view's Row and stop doing index arithmetic. That fixes both the combo box branch and the text branch in the same way.

The value is built with Activator.CreateInstance(col.DataType, text). That only works for types with a string constructor, and int has none, so editing a Qty cell throws and the catch swallows the error. Convert.ChangeType handles the primitive types. A bad entry still ends in the existing catch. A group row has no DataRowView, so reading the view's Row fails there, and that also falls into the catch. That area probably still needs a look. A test should sort by one column, edit a visible cell, and check that the matching DataRow changes. It should also check that an int column accepts typed text.